After leaving the TOMA for the Akrep, Otokar Sultan or Ejder Yalçın, coming back to the TOMA does not re-arm its one-time reset the way the panzer's is re-armed. The TOMA's state stays as it was, so it is not set up fresh. Switching between vehicles should leave the TOMA as the only driven vehicle when it is selected again, just as the panzer behaves.

Right now the Akrep, Otokar Sultan and Ejder Yalçın branches in the vehicle selection each set panzer_sayac back to 1, and the comment in the Akrep branch says outright that only the panzer reset is re-armed and the tank one is not. So once toma_sayac has been used up, it probably never returns to 1 through these branches. A later return to the TOMA then skips whatever one-shot setup that counter guards. That asymmetry looks like the cause. The panzer already shows the intended pattern: a counter goes back to 1 whenever the player picks a vehicle that has no water.

The fix I have in mind follows that pattern. I will set toma_sayac = 1 next to panzer_sayac = 1 in those same three branches and change the comment to say both are re-armed. I could reset toma_sayac only inside the TOMA branch itself, but that would break the one-shot meaning the counter probably has. Matching the panzer keeps the two water vehicles consistent. The TOMA and panzer branches should still be checked to confirm they handle each other's counters correctly. The test should select the TOMA, step the counter up with sayac_arttir and back with sayac_dusur, select again, and assert that the TOMA is the driven vehicle while the zpt, panzer, sultan and ejder are not.